When a user sorts the macro grid and then closes the form, the form saves that macro sort as the transaction list's sort. The next time the form opens, the transaction grid comes up with the wrong ordering, or a sort expression that may not fit its columns. The macro grid's sort and data should stay separate from the transaction grid's, so only the transaction sort is kept as CurrentSort.

Right now dataTreeGridView1_AfterConstructSort, the macro grid's handler, writes e.SortResult into SORT_String. Its own summary says this is the same field FormClosing saves as CurrentSort, so whichever grid the user sorted last decides the stored transaction sort. The fix is to send the macro grid's result to its own field, MacroSORT_String, and leave SORT_String to the transaction grid. I prefer this to clearing or restoring SORT_String in FormClosing, because that would still let the two grids step on each other while the form is open. Anything that now reads SORT_String to sort the macro grid has to read MacroSORT_String instead. I still need to check that the field is declared and that every reader points to the right one. The summary comment changes to match.

For the same reason I am separating the data. RefreshGrid2 fills the shared DataTable field through MyTransaction.ListRefresh, and the two grid2 handlers return that field in e.pDatatable. If the macro grid also uses DataTable, which is probably the case, the grids can hand back each other's rows. Moving the transaction path to DataTableTransaction keeps it apart. A test should sort grid1, sort grid2 differently, close the form, and check that CurrentSort holds grid2's sort. It should also check that a refresh of grid2 returns only transaction rows.